Calling setClipRange on a camera stores the new near and far planes, but the projection matrix ignores them until the field of view changes. A camera whose FOV never changes keeps using the old clip range indefinitely. The new clip range should take effect on the next Update, just as a FOV change does, so that setting the clip planes actually works.

Update rebuilds `project` only when `fov != previousFOV`. It then calls CreatePerspectiveFieldOfView with the current fov, the device viewport's aspect ratio, clipNear and clipFar, and records previousFOV. setClipRange only writes clipNear and clipFar, so nothing trips that check and the stale projection survives. The existing comments even say so. The simplest fix uses the sentinel the class already has. previousFOV starts at 0 to mean "no projection yet", and since fov starts at 72 the first Update always builds one. If setClipRange resets previousFOV to 0, the next Update sees a mismatch and rebuilds with the new planes. This holds as long as fov itself is never 0, which already has to be true for the first build to happen.

I could add a separate dirty flag. But that adds state for the same job, and I would have to keep it in step with the FOV check. Reusing the sentinel means I only need to reword the field's doc comment, the setClipRange comment, the comment in Update, and the header summary so they say the clip range also triggers a rebuild. The aspect ratio is still read only at rebuild time, which I leave alone. A test should build the default projection, call setClipRange(2, 500), call Update with an unchanged FOV, and assert that `project` equals a perspective matrix at 72 degrees with near 2 and far 500.